The perimeter strategies describe the same ideas with different, confusing words. Corner strategies test for an "Internal" edge type. Edge strategies test for "Cut" or "Auxiliary_Reinforced_Line". Directions appear as Up/Down or the misspelled "Negtive". The oval corner strategy should accept corner models under one clear name, and its comments should say so. The rotation matrices should also plainly start from identity. Reading and extending these strategies should not need a mental translation table, and the generated outlines must not change.

In this oval corner strategy, CreatePerimeter returns null unless the model is an OvalModel with EdgeType equal to EEdgeType.Internal. It then picks a branch from the EdgeX/EdgeY direction pair, which already uses EMathDirection.Positive and Negative. The edge-type enum is probably being consolidated to Corner and Edge across the strategies. The internal-corner strategy moves to Corner. The rectangular, wall-end and oval edge strategies move to Edge, with the direction names normalised to Positive/Negative. So here I switch the guard to EEdgeType.Corner and reword the summary to "is not a corner". The enum definition and any code that builds these models probably still need a look so that the old names do not linger.

In the two places where y > x, the rotation matrix is built with new System.Windows.Media.Matrix() before Rotate(90) and the mirror multiply. I replace it with Matrix.Identity so the starting point reads as an identity transform rather than depending on what a default struct means. The other strategies get the same treatment. I expect the output to stay the same, including the swap of arc endpoints after the reflection. A test should check three things: a corner-typed OvalModel with EdgeX Positive and EdgeY Negative still produces the same perimeter, a model with any other edge type returns null, and a case with y > x gives identical rotated sections before and after the change.